When an algo order is suspended, the order reports we raise still say it is new. They also carry no algo parameters, even though the originating order had them. Clients cannot tell a suspended algo order apart from a live one, and they cannot see its algo settings. Reports should show the suspended status and the algo parameters.

The report-building code maps the wire OrdStatus straight through Utils.Convert into order.OrderStatus. When the origin order is available, it copies the type, price, quantity, open/close, hedge flag and credit position type, but not the algo parameters. A suspended algo order stays New on the wire, and only its ExecType is Suspended, so today it reaches clients as an ordinary New order. I want to override to TRXOrderStatus.SUSPENDED only when ExecType is Suspended and OrdStatus is New. That keeps every other status as the converter gives it, and I avoid touching the general OrdStatus mapping. Filled and cancelled reports are left alone.

For the missing field I set order.AlgoParameters from origin.AlgoParams through Utils.Convert. I still need to check that this overload exists and how it handles an origin with no algo params, since plain orders should probably get null. Tests should place an algo order and check that a suspend gives SUSPENDED with the parameters echoed back. They should also check that a plain order still reports New.